The bracket debug keys that shift every pet need by 20% work in player builds as well as in the editor, unlike the L, Semicolon and S debug keys. They should be editor-only like the others. The need-threshold reward test must keep working once those keys are gone outside the editor.

The pet's Update method wraps the L and Semicolon level-up keys in one UNITY_EDITOR block and the S sleep key in another. The LeftBracket and RightBracket handlers sit between the two blocks, outside both. Players can therefore move fun, hunger and hygiene up or down by 0.2 in a real build, and the comment records this exception. I will join the two conditional regions into one so the brackets fall inside it, and reword the comment to say all the debug keys are editor-only.

The reward test currently presses RightBracket and then LeftBracket through EngineHost to push the needs across 0.75. That probably stops working when the test host is not compiled as the editor, so it should not rely on input. I will add a small local helper that calls SetPercentage on funNeed, hungerNeed and hygieneNeed with the same ±0.2 offset the keys use. The assertions stay as they are: coins 106 and EXP 12 after raising the needs, no further reward after lowering hunger below 0.75, and no exceptions.